The schema download code that talks to the service downloader interface no longer lines up with it. Callers call methods by single letters such as a, c, d and e, and compare names against a short ds constant, but the interface only declares FindByName, Wrap, Unwrap, ReadMessage, WriteMessage, Release and Lookup. The code does not build, and neither set of names says what each step does. The interface should name each operation for its role in resolving and downloading service schemas. The download name constants should also be reachable under the short names callers already use.

The interface today declares a DownloadService, DownloadTopic and DownloadUser name, mirrored in the nested __Fields class. It also declares seven methods with generic names: FindByName and Wrap build request elements, ReadMessage decodes a prolog and buffer into an Element2 (declared to throw java.io.IOException), Unwrap pulls a ServiceDefinitionId out of an element, and WriteMessage, Release and Lookup take a long id. The schema download code calls schemaDownloader.a, .c, .d and .e and reads IServiceDownloader.ds. None of these exist on the interface. On top of that, the single-letter names are overloaded across very different operations: a covers decoding, chunk appending and request building, and c covers both extracting an id and discarding by tracking id. That makes the call sites hard to read as well as broken.

I'll rename the interface methods for what they do in the resolve/download flow and point the callers at those names. FindByName becomes CreateServiceResolveRequest, Wrap becomes CreateDownloadRequest, ReadMessage becomes DecodeMessage and Unwrap becomes ExtractResolveResult. The id-taking trio becomes AppendChunk, DiscardChunks and AssembleSchema, matching how the caller uses them. I'd rather have distinct names than keep overloads, because overloads are exactly what made a and c confusing. The doc comment describing the two opposite directions gets rewritten around the new names. For the constants, I'm adding static ds, dt and du properties that simply return the existing fields. That keeps the caller's comparison against ds working without renaming the fields or touching __Fields.

The caller's own comments pin down AppendChunk's contract. Zero means every chunk has arrived and the schema can be fetched with AssembleSchema. A negative value means the download failed. A positive value means more chunks are expected. DiscardChunks runs when a result fails and a tracking id is present. The IOException declaration on DecodeMessage has to stay, since callers catch it. Whatever classes implement this interface have to be renamed in step, and that still needs a look across the project.

A test should first confirm that the build succeeds. It should then drive a resolve response whose first element name equals ds through to a download request. It should feed chunks that return positive values and then zero so the schema gets assembled. Finally, it should check that a failed download with a tracking id leads to DiscardChunks.